If a FriendInfo is serialized once and then changed, for example renamed or given a vip level, and it is then sent inside a friends list, it goes out with its old length. The list that arrives is then corrupt or wrong. Changing a message after sending it should just work.

FriendInfo caches its serialized size in _size, where -1 means not computed. Embedding messages such as SCGetFriendsRet call SerializedSize to write the length prefix. Right now nothing resets the cache after the first computation, so the doc comment requires every field to be set before any parent is sized. Calling ToByteArray, then setting Name to a longer string, makes the parent write a stale length. The body then overruns that length and desyncs the parse. I could tell callers to build a fresh object each time, but that rule is easy to break. Resetting _size in each setter costs almost nothing.

The Set* methods need the reset, and so do the vip, camp and pictureFrame property setters. MergeFrom also fills fields directly, so it should clear builder._size too. I'll update the doc comment to match. The test should serialize a friend, rename it, set vip, wrap it in SCGetFriendsRet, and parse it back. Then it checks that PlayerId, Name, FightValue and vip all come through correctly.